In each generated Where class, the helper closures (echo, edvechocode, edvar, edvDebugPause and the rest) are declared with a debug name like "Where.echo:294". That name carries a "Where." prefix and a number that differs from file to file, and it does not match the static method each helper is meant to agree with, such as Echo. The comments already require the debug name to match that method. Each helper should be declared under one stable name that is the same in every generated class.

Inside Where, each helper closure is built with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's TypeHandle, the JScript-visible name ("echo", "edvar" and so on), a debug name, the parameter names, a JSLocalField list that fixes slot layout, two flags, the JScript source, a null and the engine. Today the debug name is written as "Where.<jsname>:<n>". The numbers here run from 294 to 305. In the other generated classes the same helpers carry 7330, 210 or 234. So the same helper has a different debug name in every class.

That clashes with what the code itself documents. The comment above echo says the debug name, parameter list and local field list must agree with the Echo method below. Another class's comment says each helper resolves at run time to the static method of the matching name. A name like "Where.echo:294" cannot equal "Echo". Probably the static methods are named Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I still need to check each one exists under exactly that spelling in this class, because a typo would only surface when that helper is called.

So the fix is to pass the static method's name as the debug name, and nothing else changes. I could instead rename the static methods to match the "Where.x:n" strings, but those contain characters that are not valid in C# identifiers, so that is not possible. I could also drop the numeric suffix and keep "Where.echo". That still would not match "Echo", and the comments name the method, so the method name is the thing to match. The numbers do not appear to mean anything the helpers rely on, since they change per class.

Several arguments must stay exactly as they are:
- The JScript-visible second argument, such as "echo" or "edvarlinked", is what the script source calls.
- The parameter arrays and JSLocalField lists are unchanged. Echo reads the shared buffer from slot 3 of the caller frame, and edvDebugPause's eval reads and writes locals by slot, so any shift there would break things quietly.
- The flag pattern is unchanged, including the true flag on edvDebugPause that gives it its own stack frame.
- The source strings are unchanged.

Only the debug name moves. Casing matters: edvDebugPause becomes "EdvDebugPause", and edvarvalueserialized becomes "EdvVarValueSerialized", with internal capitals the JScript name lacks.

The same change has to go into every generated Where class. The synchro export count-rows, console win onload and stats select classes are taking it too, and the others that are generated the same way need it as well. If any class keeps the old form, behaviour would differ from class to class. I should probably also look at whatever emits these classes, so that newly generated ones use the method names from the start rather than the numbered form.

A test should render a Where that calls echo with plain and newline output and check the shared buffer's text. It should also call edvechocode with args undefined, and edvechocodelinked with a psubvar that is already the suffix, so it is not appended twice. It should call edvar both with and without an edvSender. Finally it should reach edvDebugPause and confirm that the locals it reads through eval are the right ones. Beyond that, a reflection check should assert that each helper's debug name matches an existing static method on the same type, so a future mismatch fails loudly.